The app's UI layer is being separated from the shared SelraTix WinUI commons library, with helpers and validation moving into the GarvoMex UI project. The main window view model's command-line handling logs errors through a partly qualified `Logging.Logger`, which depends on how the name `Logging` happens to resolve. That logging should point plainly at the SelraTix logging library, as other view models already do, so it keeps building through the move and its messages stay the same.

When the app starts with arguments, `MainWindowViewModel` checks them. If the file path does not exist, it logs that the file "does not exist" and returns. If the extension is not supported, it logs "Unable to load" with the extension. If the arguments are malformed, it logs "Invalid command line arguments." Every one of these calls is written as `Logging.Logger.Error`, so the compiler has to find `Logging` through the enclosing namespaces and the using directives. As types move out of SelraTix.WinUI.Commons and into GarvoMex.UI namespaces, that lookup becomes fragile. Once the namespaces shift, it could fail or land somewhere else. Other view models already import `SelraTix.Logging` and call `Logger` directly, so I will do the same here and shorten each call site to `Logger.Error`. I prefer this to spelling out the full namespace at each call, because it matches the rest of the project and keeps the lines short.

I still need to check that no other imported namespace (SelraTix.Commons, the WinUI commons automation, dialogs or messages namespaces) also exposes a type named `Logger`, because that would make the short name ambiguous. The message text and the control flow, including the early return for a missing file and the `ClearCacheCommand` exclusion, stay exactly the same. A test should pin down that each bad-argument path still produces its error log: a missing file, an unsupported extension, and invalid arguments under the first command or with no recognised command.